The comfort/reduced seek bars on the time programming screen misbehave. The step binding moves the bars instead of setting how far the arrow keys move them, and a fractional step such as 0.5 turns into 0, so keyboard adjustment does nothing. Separately, progress changes made by code after the screen has started (model refreshes, step or range updates), and changes after the activity stops and restarts, get written back to the model as if the user made them. Only genuine user input should reach the model, and keyboard steps should match the model step.

Today the Step binding calls IncrementProgressBy on every seek bar with (int)step * m_scaleFactor. That has two faults. First, IncrementProgressBy shifts the current progress rather than configuring the arrow-key step, so every step update nudges the bar's value. Second, the cast binds tighter than the multiplication, so a step of 0.5 truncates to 0 before scaling, which the existing comment even admits. I want to assign KeyProgressIncrement to (int)(step * m_scaleFactor), so 0.5 with factor 2 gives 1 tick as the comment intends, and update that comment. A step whose scaled value is still below 1 would give an increment of 0; that is probably not a real configuration, but worth a look.

The ProgressChanged handler only checks m_started, and m_started is never cleared, so after the first start every programmatic progress change, including those from _UpdateComfortSeekBar and _UpdateReducedSeekBar reacting to model events, writes back into the model. I reset m_started in OnStop next to clearing m_draggingBars, and additionally require e.FromUser, so only user-driven changes pass. The m_started guard still matters during OnCreate and between stop and restart. A test should check that setting progress from the model or changing the step does not write to the model, that a user change after start does, that changes after OnStop are ignored until OnStart runs again, and that a 0.5 step with factor 2 yields a key increment of 1.